Notification names in the UI layer are scattered across several holders: NotiConst, NotifyConst, MsgList, PanelNotification, BagNotification, and the smo and Wonderful namespaces. A sender and a listener can end up naming the same event through different holders, and it is hard to tell whether they actually match. The talent (Valent) screen is one of the affected places. Every mediator and item should name its notifications from a single shared definition, so that opening the talent screen and role-info refreshes reach the right listeners.

ValentMediator currently takes its open notification and its update notification from NotiConst. It sets mNotify to NotiConst.OPEN_VALENT and lists NotiConst.OPEN_VALENT and NotiConst.UPDATE_ROLE_INFO as its interests. Its switch compares against those same names. After a talent operation succeeds it sends NotiConst.UPDATE_ROLE_INFO itself. The file also imports the smo namespace. Elsewhere, UIDataManager sends the role-info update through PanelNotification, ChallengeMediator uses MsgList, and GuildMediator uses NotifyConst. The same event is therefore spelled through several holders, and whether they agree depends on string values I have to check by hand.

I am moving everything onto one holder, NotifyDef, and not keeping NotiConst as the canonical one, because the split is spread across many holders and namespaces. Picking one that none of them already owns makes the move explicit in every file. In this mediator the mapping is one-to-one: OPEN_VALENT and UPDATE_ROLE_INFO keep their names and only change holder. The smo import can go, as long as nothing else in the file needs it. That still needs a check, since the TalentConfig type and the talents response may come from there.

The other files have to move in the same step, or the lists of interests and the senders will fall out of step. These include MainMenuMediator, LoginAwardSignInItem, ValentBibleGridItem, ChallengeMediator, GuildMediator and UIDataManager. A test should open the talent screen through NotifyDef.OPEN_VALENT and confirm the view is created. It should also confirm that a role-info update sent from UIDataManager or from ValentBibleGridItem reaches ValentMediator's getDataLab. Finally, the project should build with the old constant holders no longer referenced.